Clinical images waiting to be sent (the outbox used by ClinicalImageOutbox) are deleted when the install directory is cleaned or the app is uninstalled. Any queued images that have not been sent yet are lost. The cleanup and uninstall should keep that outbox folder, the same way they keep documents and logs.

InstallDirectoryCleaner uses PreservedDirectories to decide which folders under the install root survive. The set is case-insensitive and includes backups, the licence, keys, secure, Documents, StaffDocuments and logs. ClinicalImageOutbox keeps its queue in a "clinical-image-outbox" folder, which is not in the set, so a cleanup deletes unsent images. The fix is to add that folder name to the set and to mention ClinicalImageOutbox in the doc comment that lists the owners of each preserved folder.

The uninstall PowerShell in UninstallScript keeps its own hard-coded list of lowercase names. It does not read this set, so it also needs a `-eq 'clinical-image-outbox'` clause, or it will still wipe the folder. In InstallDirectoryCleanerTests, the list of preserved fixture paths should get a nested file such as "clinical-image-outbox/1-1/x.edit", so the tests check that a whole subtree inside the outbox survives cleanup.